Code that builds animation layers in code, rather than loading them, cannot make a separate copy of a TimeLong value. It also cannot scale a time by a factor, for example to take half a span or double a duration. Callers end up going through seconds or through raw ticks. Copying and scaling a time should be direct and exact.

TimeLong holds its value as integer ticks. It has constructors from seconds and from a frame at a frame rate, plus addition and subtraction between two times and with seconds. It has no copy constructor and no multiplication. The new layer code builds layers from a name and adds a main-target reference on demand. That code's callers probably need to clone a time and derive midpoints or stretched durations. Doing that through seconds means a round trip through doubles, which can drift by a tick. I add a copy constructor that copies ticks, because TimeLong may be a class. Sharing one instance could then leak mutations.

For scaling, I multiply the ticks by a double and use Math.Round before casting to long. That gives the nearest tick instead of truncating toward zero. Math.Round defaults to banker's rounding, so exact half-ticks round to even. A test should pin down that odd tick counts times 0.5 give that result. It should also check that factor 1 keeps the time unchanged and that negative times scale symmetrically. A reversed operand order (double times time) is not needed yet.